The static class that holds the precomputed quadrature tables for apparent-resistivity integration has an unclear name, CJX. That name says nothing about what it holds: the J0-zero integration limits, Gauss-Lobatto nodes and weights. Callers in the fitter, the plotting code and several tests pass CJX.NN, CJX.O and CJX.AN around, which makes that code hard to read and review. The class should have a descriptive name. All users should reference it under that name, with no change in behaviour.

The class's doc comment already says what it does. It splits the integral at zeros of J0 and integrates each interval with Gauss-Lobatto nodes and weights on [-1, 1]. Its static constructor fills O and AN, and NN holds the limits. The name CJX hides all of this. I want to rename it to ApparentResistivityQuadrature, since its tables feed LayeredSoilModel.ApparentResistivity. I am keeping the member names NN, O and AN for now. Renaming those too would spread the change further, so that can come later. This edit is a pure type rename: the static constructor is renamed with the class, and the constants LimitCount and NodeCount stay as they are.

Every reference must follow. In the fitter, the assignments to integrationLimits, quadratureNodes and quadratureWeights change. In the plotting test, the XEX.O call changes. The two-layer Wenner test changes, and so does this test file, where the two synthetic-data loops in the one-layer-over-half-space and three-layer fitting tests build NRX measurements from ApparentResistivity. I should search the project for any other CJX use, such as XML doc cref tags, so the build doesn't break. No new test is needed. The existing ones already check that apparent resistivity matches the analytic Wenner formula and that fitting recovers the layer parameters (100, 400, 3.0). If they still pass after the rename, the tables are unchanged.